The harness feeds the parser an allowed-domains list that holds only a bare host name. The parser probably expects full URL prefixes, so tile requests to the vendor are not recognised as allowed and the demo scenes fail to load tiles. The list entry should be written in the form the parser accepts. While touching the file, tidy the quad-building code where both branches of a condition do the same thing.

In the setup, `parser.allowedDomainsListFile` is a `TextAsset` whose text is just "tiles-vendor.example". My guess is that the parser's domain check compares request URLs against each line as a prefix, so a bare host never matches a URL that starts with a scheme. I still need to confirm that in the parser. Rather than loosen the parser's matching, I'll make the fixture's entry a full scheme-and-host form ending in a slash, which is what a real list would contain. The trailing slash matters if the check is a prefix match, because it stops a look-alike host that merely starts with the same name from passing. A test should load a demo collection and check that a vendor tile URL is accepted while an unrelated host is rejected.

Separately, the quad loop has `if (_opening == 2)` with both branches calling `AddQuad(v, t, D, A, h1, h4)` with the same arguments. Collapsing it into one call leaves the geometry exactly as it is. If the opening was meant to leave that side out, that is a separate fix, and I won't guess at it here.